Valid TCP ports from 32768 to 65535 are rejected with an invalid-port message, while negative numbers pass the port check. The port field should accept exactly the range 0 to 65535, so readers on high ports can be configured.

The port check here calls Convert.ToInt16 on txtParamValue2 and throws away the result. It only relies on the exception: anything outside -32768 to 32767, or text that is not a number, lands in the catch and is reported as an invalid port. That limit is wrong for ports. Everything above 32767 fails even though it is a real port, and negative values get through. Switching to Convert.ToUInt16 gives the exact 0 to 65535 range with the same throw-on-failure behaviour, so the try/catch and the NotUsedIP call inside it stay as they are. I prefer this over parsing to an int and adding an explicit range test, because it is a one-token change and keeps the existing pattern.

Zero still passes, as it does today. The comment needs rewording to match the new range. The sibling port checks on other dialogs use the same Int16 idiom and should get the same change so the dialogs agree. A test should cover 32768 and 65535 being accepted, and 65536, -1 and non-numeric text being rejected.